The test harness that drives the program cannot cope with message boxes. When a raised event, such as typing a letter into a number box, opens a modal box, the call that raises it blocks until someone closes the box, so the test hangs. Tests also cannot read what the box says or answer it. A test also cannot start the program with the opt.dat already on disk, because the harness always deletes it first. Settings tests need to check validation messages and what is saved, so these gaps have to close.

Today the Running constructor always deletes OptDat, then writes the given lines only if there are any. Raise looks up the control in htControls, finds the non-public event method by reflection and invokes it through Ui. That call probably waits for the UI thread to finish. When the handler opens a modal box, it does not return until the box closes, so the test thread stalls. I let a null optDat mean "leave the existing file alone" and keep an empty array meaning "no file". A params call with lines or with none passes a non-null array, so this keeps current callers working. For Raise I add a wait flag that defaults to true. With true it runs through Form.Invoke, and with false it uses Form.BeginInvoke and returns at once.

Once the box is open I need to reach it. Box waits, through WaitFor, for an open, visible form that is not the main Form. BoxText reads the non-public msgbox_text field from that form by reflection. That field name depends on how the program builds its message box, so I still need to check it. Answer sets DialogResult on the box, and it does this through box.Invoke, because the box belongs to the UI thread. Setting DialogResult should close a modal form.

One edge case is that with BeginInvoke, the handler's effect on the event args, such as Handled, lands only after the box is answered. A test must therefore wait for it and not assert at once. The settings test that types "a" into txtmax or txtbonmax should pin down three things. Box finds the message, its text reads "You can only insert numbers", and after Answer with OK the key ends up handled.